The common helper class for the driver client has grown a lot of defensive and decorative code: fallbacks for null or empty arguments, a default "Main" database when no area is given, a bank combo that searches and re-binds itself, and a list-to-Excel export with its own styles, column sizing, number detection and sheet splitting. The sample-file export in the other common class duplicates the same workbook-writing logic. I want both Excel exports to go through one plain .xls writer, and the helpers reduced to what the screens actually rely on, so the code is short and easy to follow.

Today the export path in `WriteExcel` reads visible columns on the UI thread through `GetExcelColumns`, strips the sort arrows, orders columns by `DisplayIndex`, turns right-aligned numeric text into number cells, styles the header row, sizes columns, and starts a new sheet every time `XLS_MAX_ROWS` is reached. The sample export `Export2Excel` in the other common class builds its own `HSSFWorkbook` with its own header and text styles and column widths. That is two copies of NPOI handling with different rules. I'll put one small internal writer in this class that takes a file name, a sheet name, a header list and rows of strings, writes them all as text cells, and saves. `WriteExcel` becomes collecting header texts and sub-item texts and handing them over. The sample export splits each "title,value" entry and calls the same writer, so that file can drop its NPOI usings.

I'm choosing one shared writer over keeping `HeadStyle`, `ColumnWidth` and `IsNumberText` and making them shared, because the point is fewer moving parts. Writing every cell as text also matches what the sample export already did on purpose, keeping leading zeros in things like account numbers.

The other simplifications follow the same idea. `FirstTable` goes away and the code-list and bank-list lookups return `ds.Tables[0]` directly. `GetBank` now always binds the combo to the bank list for the given kind and city, sets `SelectedValue`, and falls back to the first row when nothing matches. That replaces the search, re-bind and fallback to the "" row through `FindValueIndex`. `GetDbName` and `GetDbAllocName` just add the prefix to the area. `CheckLicenseNum` returns the server string as it comes back and no longer catches exceptions. The null guards on the validation helpers and on `GetConfig` go away, and the name-length limits 2 and 20 are written straight into `CheckDrvNameLength`.

These changes move responsibility to the callers, so I still need to look at them. Any caller that passes an empty area would now get "INT_" or "ALLOC_" where it used to get the Main database. Any caller that passes null to the validation helpers would now throw instead of getting a message. `GetConfig` now checks only that the index isn't past the end of the setting, so a negative index would throw. Exceptions from the licence check now reach the screen that calls it, which needs its own handling. In the other class, `GetUserConfig` now indexes the last character of `pPage` directly, and `Export2Excel` assumes every entry has a comma. A page name or an entry that breaks those assumptions would fail, so the call sites need checking.

The export loses several things. Hidden zero-width columns are exported now, columns follow `Columns` order rather than display order, and there is no longer a new sheet after 65536 rows. A list longer than one .xls sheet would probably make NPOI throw. The catch in `WriteExcel` still sets `pThreadMode` to -1 and shows the failure message, so that case stays visible to the user. `pList.Columns` is now read from the BackgroundWorker without `Invoke`, and I should confirm that this is acceptable for column text.

A test should write a small list and a sample array to a temporary .xls. It should read them back and check that row 0 holds the headers and the following rows hold the exact strings, including leading zeros. It should also check that a write failure leaves `pThreadMode` at -1.